The test harness always starts the game on a fresh, randomly named saved-data folder, so a test cannot restart the game on the data an earlier start left behind. I need a restart to be able to reuse a previous start's saved-data folder through Start, ToLogin and LogIn. That way tests can check behaviour that depends on what the client persisted between launches.

Right now GameRun.Start resets the engine and builds a new folder under the temp path, named "dice-tests-" plus a new Guid. It points DICE_PERSISTENT at that folder and starts the Player host. ToLogin calls Start, and LogIn calls ToLogin. Because the folder is made fresh every time, a second launch in the same test never sees what the first one saved. So things the client keeps on disk between runs can't be tested.

The least intrusive fix is an optional data argument on Start that defaults to null. When the caller passes nothing, Start makes a fresh folder exactly as it does today, so every existing call keeps working unchanged. ToLogin and LogIn take the same optional argument and pass it down, since most tests enter through LogIn. A separate restart helper would duplicate the reset-and-start sequence, so I'm not adding one.

There is one gap: a caller needs the folder path from the first start in order to pass it back. It can read DICE_PERSISTENT after that start, or choose its own folder and pass it in both times; I'll check which fits the tests. A test should show that state saved in one launch is still there after a second start on the same folder.